The size check in QueueJournal's save path casts the serialized document length to long before comparing it with MaxDocumentBytes. The cast adds nothing and makes readers wonder about overflow. The comparison should read plainly, and which journals are rejected for size must stay the same.

Before writing, the save path checks the snapshot schema, that Jobs is present, and a job count limit. It then serializes with SerializeToUtf8Bytes and rejects the byte array if its length is above MaxDocumentBytes. document.Length is an int. C# already widens an int to a wider type in a mixed comparison, and it needs no widening if MaxDocumentBytes is itself an int. So the explicit (long) cast is redundant whichever it is. It makes the check look as if it guards against an overflow that cannot happen here.

I drop the cast and keep the comparison as a strict greater-than with the same exception message. Switching to LongLength or changing the constant's type would be a larger change for no gain. I should still confirm MaxDocumentBytes's declared type so the comparison compiles without a warning. A test should pin the boundary: a document exactly at MaxDocumentBytes is written, and one byte over throws InvalidDataException.